A routine in the data proxy reads a file path from shared memory and hands it back, but its local variable is named as if the path always points to printer orders. The routine is generic, so the name misleads readers. The name should describe the value as a requested file path. Behavior must stay unchanged.

This block runs once fileFullPathLen is known. It reads that many bytes starting at offset 4 of the memory-mapped accessor and decodes them as UTF-8. It then clears the slot by writing 0 at offset 0 and zeroing the same byte range, and returns the decoded string. The string sits in a local called fileFullPathOfPrinterOrders. Nothing in this block ties it to printer orders. It is whatever full path a requester put in shared memory, so the name suggests a restriction that does not exist and could mislead whoever reuses or changes this routine.

I'll rename the local to requestFileFullPath and return it under that name. The variable is local to this block, so no other code has to change. I'm leaving the read, the clearing order, the offsets and the encoding exactly as they are. No new test is needed beyond confirming that the existing behavior still compiles and the same path comes back.